The More Royal screen no longer builds cleanly: the drop summary type it opens has moved to a different namespace. Its buttons for the drop summary and the password login must still open the same screens, with the same parent and screen numbers.

Right now the summary button builds a MainModule.Drop.DropSummary. The password button and the password-protected button each build a Drop.Login, which depends on "Drop" resolving upward from MainModule.Royal.More to MainModule.Drop. DropSummary now lives in MainModule.Drop.Summary, so the old name no longer resolves. I could add a using directive instead, but that risks clashing with other names in this file. Writing the full name at the call site keeps the fix local. I am also writing Login out in full. The short "Drop." form binds to whatever "Drop" is nearest among the enclosing namespaces, and as the Drop area is reorganised, that binding could probably stop pointing where it should.

Nothing else about these handlers changes. DropSummary still gets Parent = "MoreRoyal", and the comment warns that renaming this class does not update that string. Login keeps FromScreen 1 on the password button. On the other path it keeps both the Login(52) constructor and FromScreen 52. Other files that still name DropSummary under its old namespace need a look too. A test should check that the project compiles, that each button opens the intended screen, and that returning from DropSummary still lands on this screen.